The NGUI helper class has small readability problems. IsHitInGUI wraps a boolean call in a redundant if/return. The parent-offset loop copies each localPosition into a temporary before adding it. The slider setter stores a UISlider in a variable named label. Tidy these without changing behaviour.

IsHitInGUI only returns false when UICamera.Raycast fails and true otherwise, so it can return the raycast result directly. The loop that walks up the parents of in_t copies par.localPosition into localCoord and then adds it to summ. The temporary adds nothing, so I add the position directly. In the slider setter, the component fetched with GetComponent<UISlider> is called label. That is misleading in a file that also handles UILabel, so I rename it slider. Its value assignment and ForceUpdate call stay as they are.

None of this should change results. The raycast, the order of summation and the null check on the slider all stay the same. The rename is local to the method, so no callers change. The renames elsewhere in the project are the same kind of cleanup and do not depend on this file. If there are tests, they should confirm that IsHitInGUI still mirrors UICamera.Raycast and that GetTOPNGUICoord still sums the parent offsets.